The receiver driver reports state it reads back from the hardware by passing `updateFromDevice: true` to each component's `updateValue`. The component framework now names this distinction differently: a change that happened on the physical device is flagged as a physical change. The driver should report power, navigation, volume, input source, listening mode, mute and tuner updates from incoming messages in the framework's current terms. Those updates must still be recognised as coming from the device, so that nothing treats them as user commands to send back.

Right now `onMessageArrived` takes each message the server receives, turns it into an `EmsEISCPCommand` plus a parameter dictionary, and switches on the command. Every branch first checks that the matching component field is non-null. That covers `_on_off`, the `_nav_*` buttons, `_volume`, `_sources`, `_listeningMode`, `_mute`, `_tunerFM` and `_tunerAM`. Each branch then calls `updateValue` with the translated value and the named argument `updateFromDevice: true`. The doc comment above the method describes it the same way.

The need comes from the component API. The framework now expresses "this value originated on the hardware" through a parameter named `physical`, and I am moving this driver onto it. Because every call site uses a named argument, a renamed parameter breaks all of these calls at compile time. That is useful, because it guarantees I cannot miss one silently. Switching to positional arguments would hide the meaning and risk binding `true` to the wrong optional parameter. Keeping the named form, just with the new name, preserves the readability the code already relies on.

The semantics per branch must not change. On and Off still map to `true` and `false`. Navigation buttons still receive `false`, which I read as a release or reset of a momentary button. Volume is still parsed with `Int32.TryParse` and ignored if parsing fails. Mute is still parsed with `bool.TryParse`. Source names still map, lowercased, to the string indices "0" through "17". Listening modes still map to "0" through "22". The tuner split also stays as it is. A frequency above 1611 goes to `_tunerFM`, divided by 100 as a float, but only if `_tunerFM` exists. Anything else goes to `_tunerAM` as an integer. One quirk of that `else if`: when `_tunerFM` is null, an FM-range value falls through to `_tunerAM`. I am not altering that here, only the flag name. The doc comment should also be updated to say the component is updated as a physical change.

The thing to confirm is that `physical: true` gives the same behaviour `updateFromDevice: true` did. In particular, the component should not echo the value back out to the receiver as a command, which could cause a feedback loop. That depends on how the component framework implements the new parameter, so I still need to look at the base component's `updateValue` overloads. I also need to check that the parameter is available on each typed variant used here: bool, int, float and string/list components. Other drivers that call `updateValue` with the old name will need the same treatment, and any remaining references to `updateFromDevice` across the project need a search.

I considered keeping the old name as an alias in the framework to avoid touching this file. But that leaves two names for one concept, and it invites the kind of drift that prompted this change.

A test should feed representative messages into `onMessageArrived`: an On, a volume value, a source name such as "tv", a listening mode, a mute "True", and two tuner frequencies on either side of 1611. It should assert that each component ends up with the expected value and marked as a physical change. It should also assert that no outgoing command is sent to the device as a result. It should cover the null-component case, where no exception should be thrown, and an unparsable volume, where the value should stay unchanged.